The shared client enums have no values for the outcomes recorded in the version status file or for the state names the downloader uses. Version download and install results cannot be expressed with them. Please extend the common error and job-status enums so the update flow can report these states.

Today the error enum stops at FileExtractFailed = 17. The job status enum ends at Error. Neither one covers the conditions the version status file records: download errors, cancellation by the user, network errors, hash mismatch, retry limit reached, install timeout or success, and rollback. The downloader also uses status names like NotStarted, Failed and Starting. I am appending to the error enum from 18 onward with explicit values. Existing members keep their numbers, so anything already persisted or compared numerically still means the same thing. I add a comment saying where these values come from. The new status names go after Error for the same reason, so the existing ordinals don't move.

Some names, like VersionDowloadError and RollBackSupportEnabled, read oddly. I keep them exactly as written because the version status file has to map onto them. Other shared enums and payload names are being reworked alongside this, so the callers still need a look. A test should pin the numeric values 17 through 31 and check that the existing status members keep their ordinals.